The T255 page won't build against the current data model. It still reads and writes the customer name through an old customer index that no longer matches the one the other test pages use, and it relies on test-field index names that nothing defines any more. Every test page should store the customer name in the same customer field. Then a saved test reopens with the right customer, and the "previous customer" prefill behaves the same everywhere. The T255 page's other fields must keep the positions they have today in saved data.

T255UC's FillData and SaveData index td.Sdata with names like BHNDATA.wsCo, BHNDATA.labNum and BHNDATA.bns. They use BHNDATA.sampleDate for td.DtData. For the customer name they use td.customer.Sdata[CUSTDATA.company], both for filling the textbox and for deciding whether the customer changed and whether PrevCustomer in Settings1 needs updating. The other pages are being moved off their own customer names (TestData.CUSTOMERSDATA.CusInfo, CustomerData.CustomerTitle) onto the shared (int)CSDATA.CustomerInfo. T255 is the odd one out, and its BHNDATA names probably have no home now.

For the customer I switch all four uses in T255 (read, change check, write, PrevCustomer check) to (int)CSDATA.CustomerInfo, so every page agrees on one slot. For the page's own fields I follow what another page already does with its TSDATA enum and declare the indexes next to the control. I use a static class of const ints rather than an enum because the call sites index with BHNDATA.x directly, with no casts, so the rest of T255UC stays untouched.

The values have to keep today's layout: wsCo 0, Tester 1, proj 2, PanId 3, bagSize 4, labNum 6, bns 7, source 8, bhn 9, sampler 10, FullName 11. Slot 5 stays unused. sampleDate is 1, but it indexes DtData, not Sdata, so the doc comment has to say that, or someone will read it as colliding with Tester. Other references to BHNDATA or CUSTDATA elsewhere in the project still need a look. A test should save a TestData with the customer info set, read it back through Utils, and check that the string comes back in customer.Sdata[0] along with equal Sdata, Fdata and Idata arrays. That pins the shared customer slot to its stored position.